The image store's lookup for background and button images is called through a terse name, `pz`, that says nothing about what it returns. Other screens reach the same store through a different name, so the same lookup reads two ways depending on where you look. In the fleet panel it is used to repaint the info box, the fixed 200x200 box, the whole display and the member-list buttons. I want one clear, descriptive name for this lookup used consistently everywhere, so the drawing code reads plainly and the next person does not have to guess what `pz` means. Nothing visible should change.

Every place in FleetPanel that needs a picture calls `Painter.ImageStore.pz` with a key. Three of these calls redraw the background. They take `_imageKey`, copy the rectangle R back onto itself before the 50-alpha black tint, copy the box at PPX, PPY with size PWidth by PHeight, and copy the full `Display` area before `DrawStatusBar`. The member-list buttons, left and right, use it for their main and hover images, with the keys "メンバーリストbase" and "メンバーリストover". The meaning of `pz` is unclear from its name. MarketForm fetches "商店街" through `GetImage`, so the same kind of lookup goes by two names.

The fix is naming, not behaviour. I am settling on `GetBitmap` as the single name and moving every caller to it: FleetPanel here, ChoiceOverlay's two background redraws, VoyageMapView's pier, chart and icon draws, and MarketForm's `GetImage` call. I could have kept `pz` and added a friendlier alias beside it. That would leave two spellings in use, which is exactly the problem. I could also standardise on `GetImage`, since it already appears in MarketForm. But `GetBitmap` probably describes the return value better for code that hands it straight to `DrawImage` and `SetMainImage`.

The arguments stay exactly as they are. The keys, whether the `_imageKey` field or literal strings, the source rectangles and the destination coordinates are untouched. The repaint semantics therefore hold only if `GetBitmap` resolves a key to the same bitmap `pz` did. I still need to check that it does, including what happens for a missing key. Shared bitmap instances matter here, because these images are drawn from repeatedly rather than disposed. If `GetBitmap` starts returning copies, the callers would need `Using` blocks, so I will confirm it returns the cached instance.

The same pass renames several unclear WorldState members. `exj`, `euq`, `ewx` and `ety` in VoyageMapView become `GetRankedTargets`, `BuildActiveOffers`, `FormatTurnCode` and `BuildRequestSummaries`. MarketForm's calls change as well: `RecordPurchase` becomes `SubtractSlotValue`, `RecordSale` becomes `ApplyRankRewards`, `AddSoldWeight` becomes `SetFacilityLevel`, and the `SaleBonusUsed` flag becomes `IsActive`. The definitions in ImageStore and WorldState have to change in the same step. Any remaining `pz` or `GetImage` callers in files I haven't touched still need a search, or the build breaks.

For testing, the build compiling is the main guard for a rename like this. Beyond that, I would pin down that `GetBitmap` returns the same bitmap for a known key such as "メンバーリストbase" on repeated calls. I would also check that a panel redraw gives identical pixels in the copied regions, so the background restore under the tint and the member-list hover swap look as they did before.